When a device's accumulated dose is reset and then rises again, the dose history gives no record for the reset. A consumer that tracks dose from the device's running total, such as the detach, cannot tell the count restarted. The history should mark the reset so the count can restart from the device dose.

While building dose records, the history parser scales each reading into x and passes it to GenDoseDelta together with last_total_dose. It keeps the result only when its Value is non-zero. So a record appears only when the accumulated dose rises. When the device is reset, the reading falls below the last total, and that record is probably dropped too, presumably because GenDoseDelta yields a zero delta on a fall. The detach then has nothing telling it the count restarted. I note whether x is below last_total_dose before calling GenDoseDelta, because that call updates last_total_dose. Then I keep the record when the delta is non-zero or the dose fell. I don't want to keep every zero increment, since flat readings would still clutter the history.

A test should fix the sequence for an assignment made at 08:30, when the dose is 10. The dose rises to 12, the device is reset, and then the dose rises to 3. The ACCUMULATED_DOSE_DELTA records should carry device doses of 12, 0 and 3. The 0 is the kept reset record.